Touch handling misbehaves once more than one finger is down. A new finger is hit-tested at the mouse position, not where that finger touches. Each finger also adds its own rotation step, so two fingers turn the selected object faster. Selection should follow each finger's real position, and rotation should happen once per frame however many fingers are down.

The controller loops over the touches, probably checking each one's phase. When a touch has just begun, it raycasts a zero-length ray from Camera.main.ScreenToWorldPoint(Input.mousePosition), may select whatever collider is under that point, and then calls CurrentObject.DoRotate. For every other touch, the else branch also calls DoRotate. So the rotation step runs once for each touch in the frame. With two fingers, the object turns twice as far. A second finger landing on an object is also tested at the mouse position, not at its own spot, so it can miss the object or pick the wrong one.

I raycast from nextTouch.position, and I replace the two DoRotate calls with one outside the loop so it runs once per frame whenever CurrentObject is set. That call now runs even in a frame with no touches. I still need to check that DoRotate does nothing harmful when there is no drag.

The test helper has to give each touch a position matching the mouse position it sets. The tests should then pin down two things. First, two fingers in one frame do not double the turn. Second, after the first finger lands on empty space, a second finger placed on the launcher selects it, and a later drag rotates it.